The filter method in the WLM converter takes a parameter called `router`, but the sender filter uses it as the sender address. The name misleads anyone reading or calling the method. It should be named for what it holds: the sender. Filtering behaviour must stay exactly as it is.

`MatchesFilters` takes `MapiMessage msg`, `string router` and `DateTime date`. It copies `router` into a local `r` inside a try/catch, and the sender-filter branch tests `r`. The comment there already admits the problem: the sender filter checks the argument rather than a field of the message, and the argument is called `router`. A reader would expect some routing or server value. The fix is to rename the parameter to `sender` and change the comment to match. I am not pulling the sender from `msg` itself, because that would change behaviour and is outside this task. The local `r`, its try/catch and the `r.Trim()` call, whose result is thrown away, stay as they are.

Callers that pass the argument by name (`router:`) would stop compiling. No other file changes alongside this one, so I still need to check every call site. No test of behaviour should change. A filter test should confirm that the sender filter gives the same match result for the same argument before and after the rename.